The parental gate's reply buttons sit off-centre. The grid of answer buttons is shifted left by one gap, and probably up by one gap as well. The buttons should be laid out so the grid sits where the layout intends, because a misaligned gate looks broken to parents.

In the loop that fills rectReplies, each button's row k and column m come from i divided by, and modulo, nButtonsInRow. The horizontal offset adds (m - 1) gaps of fBtnWidth * relBtnSpacing. For the first column that term is minus one gap, so the first button starts one gap left of fTotalLeft and the whole row shifts left with it. The vertical offset has the same (k - 1) form, so the top row starts one gap above fTotalTop.

I want to use m and k directly as the gap counts. The first button then starts exactly at fTotalLeft and fTotalTop, and the spacing between neighbours stays the same. I could instead adjust fTotalLeft and fTotalTop to compensate, but that would leave the per-cell formula misleading. I still need to check how fTotalLeft and fTotalTop are computed, to confirm they assume no leading gap. A test should check that rectReplies[0] starts at (fTotalLeft, fTotalTop) and that neighbours are fBtnWidth times (1 + relBtnSpacing) apart.